On the payment recrease form, the grid's editability gets stuck. After opening a saved order, for which editing depends on the user's edit permission, it does not reset for a new order. Loading a draft does not re-apply the permission either. New orders should always be editable, and saved ones should follow the permission.

Right now the setup code only touches gridView1.OptionsBehavior.Editable when the order already has an Id. In that case it sets Editable to Limit.Com.Limit.PaymentRecrease.Edit.Edited. Otherwise it leaves whatever value the grid already had. So if a user without edit permission views a saved order and the form is then reused for a new one, the grid stays read-only. Separately, the draft-loading path calls SetDefault and copies the draft into _Recrease.Order with order.copyTo, but it never sets Editable afterwards. The grid keeps the previous state.

I'll add an explicit else branch that makes the grid editable. In the draft path, I'll apply the permission right after the copy. I'm not routing that through the Id check again, because the draft is being loaded as an existing order. The same pattern probably applies to the sibling financial forms (gathering, capital, expense, income), so they should be kept consistent.

A test should open a saved order under a restricted user and then start a new order, confirming the grid is editable. It should also confirm that loading a draft respects the permission.